The ladder ranking reward popup no longer lines up with the current player record and ladder rank data. It still reads the record grade, the weekly rank, the parsed-rank flag and the week-end time from places where those values are no longer kept. The popup should keep its current behaviour. It should open on the tab for the player's grade, show and highlight the player's own reward row only when they have a real placement this week, and count down to the week's end. Each of these should read from where the data now lives, so the popup builds and shows correct values.

Today the popup reads the opening tab from `gameRecordInfo.rankgrade_ladder`. A grade of 2 selects tab 0, 1 selects tab 1, and anything else selects tab 2. `MyInfoSetting` and `IsMyInfo` both treat the ladder info as usable only when `_RankInfoLadder` is non-null and `curWeekLadderInfo.rankParsed` is true. They then take the rank from `curWeekLadderInfo.rank` and the grade from `curWeekLadderGrade`. The countdown subtracts the current UTC time from `_RankInfoLadder.nextWeekTime` and clamps the result at zero.

The data behind those reads has been reshaped. The record grade is now `ladder_grade`. `LadderRankInfo` exposes its weekly rank directly as `curWeekLadderRank`. It also has an `IsValid()` check that answers whether the player has a placement. The week-end time now belongs to the season rank record on `GameGlobal` as `nextWeekRankTime`, not to the ladder rank info. I could rebuild a local "parsed" test from the raw rank fields. Using the type's own validity check is better, because then the popup and any other caller agree on what "has a placement" means. I'll update the comment to say this, since "not parsed" and "no placement" may not be exactly the same condition.

The edge cases need checking. A null `_RankInfoLadder` must still leave the own-reward row initialized with null, and `IsMyInfo` must still return false. An invalid rank info must behave the same way. The grade must still be compared against `_curTabGrade`. Once the countdown reads from `lastSeasonRankRecord`, it no longer depends on ladder rank info, so I'll need to check whether the coroutine's surrounding guard still matches that. I also need to confirm that `lastSeasonRankRecord` is filled before the popup opens. If it isn't, the clamp would simply show zero time.

A test should cover the tab choice for grades 2, 1 and one other value. It should check that a null or invalid ladder info yields a null own-reward info and a false `IsMyInfo`. It should check that a valid info picks the reward through `GetContainsRankRewardLadderInfo(grade, rank)` and is matched only on its grade's tab. Finally, it should check that a week end already in the past shows zero remaining time, not a negative value.